The ORCA API modules write their diagnostic and error entries through an older logging routine, Log_Write. That includes the Push confirmation POST, the Push data retrieval, JSON child walking, and the ADL file handling. The rest of the project is moving to a single logging entry point, and these modules should write to it with the same messages and arguments they use now. Mixing two logging paths makes logs harder to follow and keeps the old routine alive. The goal is one consistent log trail with no change in what these functions do or return.

In this module, Check_PushData logs the outgoing POST URL and body (with vbCrLf stripped), the POST failure message, and exceptions from both its inner and outer Try blocks. Set_PushData logs the retrieved count, but only when intPushDataCount is above 0, and logs its own exception. GetJChildren logs its exception as well. Every one of these calls goes to Log_Write with a title and a detail string, and the return value goes into intSt or wAccess. The ADL module uses the same pattern in Get_ADL_File_Data and Move_PatientFile. I want all of them routed through Write_LogData.

The simplest approach is to change the callee name at each site and leave the arguments alone. I could have wrapped Log_Write to forward to the new routine, but that keeps two names for the same thing. I need to confirm that Write_LogData takes two strings and returns a value that can be assigned to an Integer. The existing sites assign the result but never branch on it, so the exact return meaning probably doesn't matter here. I also need to check that it stays quiet on failure the way the old routine presumably did. Inside Catch blocks, a throw from the logger would escape and keep the -1 results that callers rely on from being returned.

Nothing about control flow should change. Set_PushData still logs only non-empty results. GetJChildren still resets intWCount on exception. Move_PatientFile still returns "" after logging a failed move, and Get_ADL_File_Data still returns -1. After the switch, I'll search the whole project for any remaining Log_Write callers and only retire the old routine if none are left. A test should check that a forced Check_PushData POST failure and a Move_PatientFile failure each produce an entry through the new logger with the same title and detail text, and that the return codes are unchanged.